When saving a customer whose phone number duplicates an existing one, the error message puts the typed value into the page as-is. Characters such as < or & get read as markup and garble the page. The value should appear exactly as entered.

The duplicate-index check runs `_sSqlChk` and, if a row comes back, builds the message from the "DupIndex" phrase. It replaces %f with the literal "CustomersPhoneNumber" and %v with `Convert.ToString(Customers.CustomersPhoneNumber.CurrentValue)`, then assigns the result to `Message`. That value comes straight from user input, and the page probably renders `Message` as HTML. Encoding the whole `Message` where it is displayed would look simpler, but phrases and other messages may carry intended markup. So I encode only the substituted value with `ew_HtmlEncode`. A null `CurrentValue` still becomes an empty string before encoding.

The same pattern exists elsewhere and should get the same fix: the Customers add page, the Admins edit page for `AdminsUser`, and both Callcenters pages for `CallcentersCode` and `CallcentersName`. A test should submit a duplicate phone number containing <, > or & and check that the message shows the value literally, without turning it into markup.